On the video detail page for TV series, the selected season and episode positions are stored in fields named as if they were page counts: the season index sits in actorTotalPages and the episode index in episodeTotalPages. Their accessors carry the same names. Anyone reading the next-up logic, the season menu, the episode switch or the play guards has to know that these "total pages" values are really selection indices. The names should say what the values are, so the selection code can be read and changed without errors. Behaviour must stay exactly the same.

Today, series loading sets both values to 0 through SetActorTotalPages and SetEpisodeTotalPages. It then asks GetNextUp for the next episode. If the result has items, it clamps the season to 0 when the index is at or beyond SeasonEpisodeInfos.Count. It sets the episode to 0 when the index is at or past that season's Items.Count. Then it builds the season menu on the UI dispatcher and calls SwitchSeasonEpisodeSelectionAsync with both getters. The same pair is read in the play guards, in the season menu label lookup and in the episode list loading. Nothing in that use involves pages or totals. The fields sit beside actorPageSize and episodePageSize, which makes the current names actively misleading.

I will rename the fields to currentSeasonIndex and currentEpisodeIndex. Their getters and setters become GetCurrentSeasonIndex/SetCurrentSeasonIndex and GetCurrentEpisodeIndex/SetCurrentEpisodeIndex. I am keeping the accessor-method style instead of switching to properties or direct field access, because every caller already goes through get/set methods and a pure rename keeps the change mechanical. Because these are private members of a partial class, every call site across the page's partial files has to change together. That covers the next-up block here, the play-request guards and their log formatting, the season label lookup, the season-click handler and the episode-list loader. Comments that mention the old getter name should be updated too.

Edge cases stay as they are. The clamps, the >= comparisons in the guards and the null-conditional season lookup are untouched. An episode index past a season's items can still throw in the season-click path, which a rename does not address. A test should pin down that a next-up result with an out-of-range season lands on season 0. An episode index equal to the season's item count should fall back to 0, and an empty next-up result should still open the first episode of the first season.